In demo mode, the overview hides the flight plan's sequence numbers, leg strips, strip-end triangles and ticks whenever ferry mode is set, so the demo shows no plan. In demo mode these should still be shown. Only real ferrying should hide them.

Right now, this display method hides sequence numbers and leg strips, and deactivates the selected-leg object. It does this when the view is track-up, when the camera is perspective, or when FerryPlanLoader_Instance.IsFerryMode is true. IsFerryMode means the server sent ferry plans and no flight plan strips. In demo mode the ferry flag can probably still end up set, and then the demo's overview loses everything the flight plan draws. I want demo mode to override only the ferry part of the condition. So I gate it with !ConfigurationFilesLoader.IsDemoMode. Track-up and perspective still hide everything in demo mode as well. I am not clearing IsFerryMode itself, because other code probably reads it, for example to block adjusting or sequencing runs.

The same ferry test also guards the ticks displayer, in the same three-part condition, and the strip-end triangles in OverviewStripEndpointDisplayer, in a four-part condition that adds is_PSU_job. Those need the identical gate, or demo mode would show only some of the markers. A test should set demo mode with ferry mode on and an orthographic camera, and check that the sequence numbers and leg strips are visible. Outside demo mode, with ferry mode on, they should still be hidden.